Two problems in the JalveRix server launcher. If a job is cancelled while Launch is still preparing it, the job can still be started on the server, and its working folder may be left behind. Separately, when several result files share a DocumentId, the order of their list depends on which parallel download finishes first, so the output varies from run to run. A cancel during preparation should stop the job from starting and clean up its folder. Grouped result files should always follow the order of the job's file descriptions.

In Launch, after SetJobDataDescription, StartJob is called unconditionally. Launch can take a while to prepare a job, and nothing stops it from starting one that Cancel has already flagged. My plan is to take lock(descriptor) around the start and check descriptor.cancelled first. If the flag is set, I delete descriptor.directory recursively, swallowing errors as the file does elsewhere, and return without starting. StartJob stays inside the lock, so a Cancel that comes later sees a job that is either fully started or never started. I still need to check that Cancel sets cancelled under the same lock on descriptor. The idea is that a Cancel arriving before the start leaves the folder for Launch to delete, and I should confirm Cancel really behaves that way. Otherwise the folder could be deleted twice, or not at all.

In the download path, the Parallel.For appends each non-XML result to its DocumentId list under lock(downloadedfiles) as each download completes. The lock prevents corruption but not reordering, so the list follows completion order rather than description order. I will keep the downloads parallel, record each output path in an array slot at index i, and build the dictionary in a plain loop after all downloads finish. Each slot is written by only one iteration, so the array needs no lock. Slots stay null for XML results and for any iteration that does not produce a result file, and the loop skips those. Building the dictionary sequentially also means downloadedfiles no longer needs a lock.

Tests should cover two cases. First, a cancel that lands between SetJobDataDescription and StartJob: StartJob is never called and the directory is gone. Second, several files sharing a DocumentId that finish downloading out of order: the list passed to ProcessOutput still follows FileDescriptions order.